In the detail list input grid, a position column whose header contains "999" refuses valid positions. With three items, entering the last position (3) is rejected, and the error message only offers 1 to 2. Users should be able to enter 999 or any position from 1 up to the item count, and the message should state that range.

Right now the "999" header branch accepts a value when it equals 999, or when it is above 0 and strictly below wNameConfig_Cnt. The comment says wNameConfig_Cnt is the last record index, not the count. So the item count is wNameConfig_Cnt + 1, and the strict bound drops two valid positions: the last one, and the one before it. The error text shows wNameConfig_Cnt as the upper limit, so it understates the range by one.

I'll change the upper bound to an inclusive wNameConfig_Cnt + 1, which keeps 0 and negatives refused. Both places that build the message need the same wNameConfig_Cnt + 1: the range check and the other branch under a "999" header. In VB, & binds looser than +, so the sum is computed before it is joined to the string.

A test should pin two things down. Entering 5 with three items is refused with "999または1～3までの数字を入力してください。" and the stored value stays unchanged. Entering 2 then passes with no new message and is saved.